Settings files that hold the channel filter taps and other double values break when they are written or read on a machine whose culture uses a comma as the decimal separator. The taps are already joined with commas, so a value like "0,5" splits into pieces and the values come back wrong or fail to parse. The text should be the same on every machine, so a file written under one locale reads back correctly under any other.

Today the ChannelFilterTaps line is built by concatenating each double onto a string. That uses the current culture's default conversion, and the comment says as much. In a culture like de-DE, 0.5 becomes "0,5", which clashes with the comma joining the taps. The parser side calls double.Parse without a culture, and its comment openly requires text to be parsed under the culture it was written in. So a file saved on one machine can be misread on another, and the taps line is ambiguous even on the same machine. Fixing the culture on both ends is the right cure. I will not switch to a different separator, because that would change the file format. I make the writer use CultureInfo.InvariantCulture and update the comment. The example "ChannelFilterTaps=0.5,1" stays valid.

The parser has to change in step. Every double.Parse on these fields should take InvariantCulture: CenterFrequency, ChannelFilterDelay, the per-receiver taps, ExternalAtten, GainRange, the histogram gains and the rest. The other double writers should probably be checked the same way. Files already saved under a comma-decimal culture will not read back correctly, and that case is worth a note. A test should set the current culture to something like de-DE, write taps such as {0.5, 1}, check that the text is "0.5,1", and check that it round-trips to the same values.